After an account charge type is added or updated, the object still carries the description it had before the save. Any check that compares against the original description, such as a duplicate-name or rename check, then acts on stale data on the next edit or save. After each successful save, the stored original description should match what was just written.

Both the insert and update paths run the command, check rows affected, and then refresh Crc32Property from the field manager. The update path carries a comment saying this is done so the next save compares against the values just written. OriginalChargeTypeDescProperty is never refreshed, though. After an insert it stays at whatever it was before the save, probably empty. After an update it keeps the pre-edit description. Whatever reads that property, probably a uniqueness or changed-description rule, will treat the saved value as a pending change.

The fix is to load ChargeTypeDescProperty into OriginalChargeTypeDescProperty right after CheckRowsAffected succeeds in both paths, before the checksum is computed. Setting it before the save would be wrong if the save throws. I still need to check whether OriginalChargeTypeDescProperty is part of the checksum, since that affects the order. A test should save a new charge type and then an edited one, and assert that the original description equals the saved description each time, and that a second save with no edits reports no change.